When a code page is detected, the form selects it in ComboBoxBinCp and also sets ComboBoxTestAnsCP to the same index. The test-answer combo has an extra first entry, "Metaﾀｸﾞで判定", so it ends up one code page off. It should show the same code page that the binary combo shows.

At present, both places that react to a detected code page walk ComboBoxBinCp.Tag. When an entry matches intGetCodePage, they set that index on ComboBoxBinCp and copy the same index to ComboBoxTestAnsCP. The comment above the first loop assumes the two combos list the same code pages in the same order. That assumption fails because ComboBoxTestAnsCP starts with the "Metaﾀｸﾞで判定" entry, which shifts every real code page down by one. As a result the test combo shows the code page just before the detected one, or the meta-tag option when the match is at index 0.

The fix is to offset by one, giving intCpIdx + 1, in both loops, and to update the comment to match. A cleaner option would be to look up by tag in ComboBoxTestAnsCP itself, but I'm not sure that combo carries a matching Tag array, so a fixed offset is the smaller change. It probably still holds only if the rest of the list lines up one for one, and I should check that. When nothing matches, neither combo changes, as before. A test should confirm that a detected code page at the first and last positions selects the matching entry in both combos.